Looking up the XML attribute marker for a message's attribute fields fails. getFieldAttribute only returns a System.Xml.Serialization.XmlAttributeAttribute when asked with AttributeEnum.REQUIRED, which is the wrong name for that lookup. Callers that ask for the XML-attribute marker by its proper name get null, so these fields are not treated as XML attributes. The lookup should answer to the XML-attribute name, consistently across the message classes.

In this class, getFieldAttribute switches on attributeName for each known field id. For the three attribute fields, the REQUIRED case returns a new XmlAttributeAttribute, and PROTO_MEMBER returns a ProtoMember with the field's tag number. The summary says any other attribute name on a known id returns null without going to the base class. So a caller asking for XMLATTRIBUTE on those fields gets null, while a caller asking for REQUIRED gets an XML marker, which has nothing to do with being required. The enum is probably meant to have one entry per kind of .NET attribute, so REQUIRED here is a wrong key, not an alias.

I am renaming the case rather than adding XMLATTRIBUTE next to REQUIRED. Keeping REQUIRED would go on giving a misleading answer to anyone who asks whether a field is required. The sibling message class has the same pattern and gets the same edit, and the summary comments need updating to match. The PROTO_MEMBER numbers and the FORM case for dbLastRestoreInfo stay as they are. A test should check that XMLATTRIBUTE returns an XmlAttributeAttribute for each of the three ids and that REQUIRED now returns null.